WebUtil accepts every server SSL certificate, even expired or self-signed ones. Connections to online vendor stores should go ahead only when the certificate passes normal validation. A certificate with problems should make the request fail, not be silently accepted.

Right now the static constructor of WebUtil attaches BypassCertificatePolicy to ServicePointManager.ServerCertificateValidationCallback with +=. That method returns true no matter what sslPolicyErrors reports. Its doc comment says this was meant to get past an expired certificate at one vendor store and the self-signed certificate of the development test environment. I still want the hook, because the constructor comment ties it to the referenced SOAP authentication workaround. So I keep it in place and make the method return true only when sslPolicyErrors equals SslPolicyErrors.None. I also rewrite both comments so they describe this.

The callback applies to the whole process, and it is added with +=. Any other subscribers elsewhere in the project still need a look, because the result of a multicast callback comes from the last delegate. Once this is in, the vendor with the expired certificate and the self-signed development server will fail. The development setup probably needs a trusted certificate. A test should check that None gives true, and that RemoteCertificateNameMismatch, RemoteCertificateChainErrors and RemoteCertificateNotAvailable each give false, including when they are combined.